Several test classes for the task assistant reach into WinForms internals in their own way. Each one uses reflection to call protected methods such as ToolStrip's OnItemClicked or Control's OnMouseDown. Each also keeps its own private copies of tree-node lookup, right-click, toolbar-click and wait helpers. The dialog-mend tests repeat this reflection inline. The copies already differ in small ways, so they drift and are tedious to maintain. Every test should simulate toolbar clicks and right-clicks on tree nodes through one shared host. New tests should not need to copy boilerplate.

Right now DialogMendsTests pokes the toolbar directly in two places. It looks up ToolStrip's non-public OnItemClicked with BindingFlags and invokes it on tbarValidate and on tbarTaskAssistant with a new ToolStripItemClickedEventArgs. For the right-click on "Show layers" it takes the node's Bounds, offsets by two pixels, and reflects Control's OnMouseDown on tvwsteps with a right-button MouseEventArgs. StepModelTests and ControlMendsTests carry near-identical private helpers, with OpenTwoRoots, FindNode/NodeOf, RightClick, ToolbarClick and WaitFor. Their versions already differ: ControlMendsTests' NodeOf goes through TA.Steps, and its Invoke helper pumps DoEvents afterwards.

I'm moving all of this onto TestHost. That gives me OpenTwoRoots, the TwoRootsTree constant, a depth-first NodeOf, StepOf, a shared Raise that calls a protected OnXxx (or WndProc) and then lets queued events run, and an instance RightClick. In this file the toolbar calls become TestHost.Raise with the same event args, and the manual mouse-down becomes mHost.RightClick("Show layers"). I'm not keeping per-class wrappers, because that would just move the duplication around.

There is one behavioural difference to check. Raise probably pumps messages after the call, and the old inline code did not. So the code that runs after the toolbar click inside the DialogAnswerer scope, and the dialog captured in dlgSeen, still need a look. NodeOf matches by node text, not by StepInfo name. I should confirm that "Show layers" is unique in that workflow, so the click lands on pStep's node. The existing assertions are enough to pin this down: the reset clears ValidationItems, and after the move-left pStep's node has no parent. If the shared helpers misbehaved, these assertions would fail.